The DCID add-in wrapper does not compile against the current interop assembly. Properties such as RegionType, PageAffinity and RegionKind pass enum values straight between the native interop types and the add-in's own enums, and C# rejects that. Every wrapper property should convert cleanly in both directions so the add-in builds and callers see the same values.

Today the getters assign m_InternalCOMObject.RegionType, PageAffinity and RegionKind straight into locals typed as Zendelor.AddIn.DCID enums. The setters push `value` straight back into the COM object. That only works if the two sides share one enum type. The interop assembly now exposes its own enums under Zendelor.DCID.Interop, so these assignments need explicit conversion. I will cast to the wrapper enum in each getter and to the matching Interop enum in each setter. A direct enum-to-enum cast is the simplest fix: it keeps the public signatures unchanged and needs no mapping table. A switch-based mapping would be safer against drift, but it would be far more code across many wrappers.

The catch is that casting works on the numeric value. Every wrapper enum must keep the same numbers as its interop counterpart. An unmatched value passes through silently instead of failing. The same fix is needed for the other DCID wrappers (plug-in type, constraint type, object type, encryption mode, rotation detecting, date field format, template Create). Code in DCore that refers to ERegionType probably needs the DCID-qualified name. A test should round-trip every member of each enum through its getter and setter and check that the numeric values match on both sides.